The DataManager code does not build cleanly against the standard framework. Report settings and the shared constants class name their tree nodes and the group box font through a `MySystem` namespace instead of `System.Windows.Forms` and `System.Drawing`. Other code probably also expects shared report tree labels, XML element names and test defaults (limits, search settings, trigger indices) that the constants class does not yet provide. The goal is for everything to compile against the real framework types and for these shared values to live in one place, so each module shows identical labels and uses identical defaults.

The constants class in `QuareLia.DataManager` declares the group box font, both the backing field `defaultFontOfGroupBox` and the `DefaultFontOfGroupBox` property, as `MySystem.Drawing.Font`. The report settings classes build their trees with `MySystem.Windows.Forms.TreeNode`, and some of them import `MySystem` directly. Everywhere else the code works with ordinary WinForms and GDI+ types. So I am retargeting these declarations to `System.Drawing.Font` and `System.Windows.Forms.TreeNode`. The property keeps its getter, and the field still starts as null.

The second need is shared values that callers probably refer to by name. I want to confirm that with a build, not assume it. First are the texts of the report tree nodes: "Summary", "Detail", "Test State", "Date and Time", the line and phase labels such as "L1-E" and "L1L2L3", "3I0", and the rest. The other report settings spell these as literals inside `InitReportTree`. The new constants must match those literals character for character. If they differ, a tree built from constants and one built from literals would disagree, and any lookup by node text would stop matching. Second are a few XML element names, where each string equals its identifier, for example `XRio_Block_Report`, `isSelected`, `title` and `table`.

I am making them `const string` rather than resources or an enum. That matches how the class already exposes its values. Callers can also use them wherever a compile-time constant is required, such as switch labels. A few names break the `_s` pattern: `StringAMProOvercurrentReportForms`, `StringReportDateAndTime`, `StringComment`, `StringTestedBy` and `StringI30String`. I am keeping those names as they are, because callers probably already use them.

The test defaults need more care. `RioInfinity` is defined as `DoubleMax`, which the comment describes as the same 1e16 used elsewhere, so it must not be `double.MaxValue`. `ToRad` is `Math.PI / 180.0`, which is still a valid constant expression. `IndexFramePrefault` is 0, because the prefault frame comes first. `C00` through `C07` map binary inputs 1 to 8 onto indices 0 to 7. The distance test search settings are a resolution of 0.05 ohm, an interval of 0.2 s and a maximum fault time of 2 s. Current and voltage run from 0 up to 32 A and 450 V, and `MinLimitToAutoMode` is 0. `VALUE_COL` cannot be a const because it comes from `CTExctExtraDataColumn.colObject.ToString()`. I am exposing it as a static expression-bodied property instead, which means it cannot appear in a switch label or an attribute. `OfZones` is the literal "All zones". I need to check that this matches whatever the distance test's "Of" list already shows.

Outside this class, the report settings files need `MySystem.Windows.Forms.TreeNode` replaced with the framework type, either fully qualified or through `using System.Windows.Forms`. The `using MySystem` imports go, along with imports that are no longer used, such as `QuareLia.Enums`, the `Utilities` alias and `QuareLia.DataManager.Commands`. I still need to search the rest of the project for remaining `MySystem` references, because any one left behind will fail the build. Once the font type changes, anything that assigns to or reads `DefaultFontOfGroupBox` has to agree on `System.Drawing.Font`.

A test should check that the label constants equal the node texts that `InitReportTree` produces in the report settings classes. It should check that `RioInfinity` equals `DoubleMax` and that `ToRad * 180` comes back to `Math.PI` within floating-point tolerance. It should confirm that `VALUE_COL` returns "colObject". Finally, it should build one report tree and confirm its root and children are real `System.Windows.Forms.TreeNode` instances in the expected order.